The cyclic-call guard in the generic event dispatch uses a bare hard-coded threshold of 10, and the listener is copied into a redundant local before comparison and handling. The limit should be one shared, named value so it is easy to find and tune consistently.

In the send loop, each listener node's value is copied into a second local of the listener interface type, `thisListener`, which is then used for the self-send check against `sender` and for the `Handle(evt)` call. The per-listener `infiniteCounter_` is compared against a literal 10 before the cyclic-loop error is logged. The extra local adds nothing, because `listener` already has the listener type the loop needs. The literal hides the meaning of the threshold, and it probably has to match limits used elsewhere.

I drop `thisListener` and use `listener` directly for both the reference comparison and `Handle`. I replace the 10 with `GameWorldEventConst.MAX_CYCLIC_COUNT`, which goes in a shared constants class so other dispatchers can use it too. If it keeps the value 10, behaviour is unchanged. A test should check that a listener re-entering the send path triggers the error when it hits the constant, and that a sender never receives its own event.